Several local variables in the service screens have misleading names. The connection-state caption is called cclabelStateConnection, with a stray prefix. The printer-state caption and its value are named as if they showed a printer path, though they show its state. In the collection-history view, a local that holds rotated caption labels is called panel1, right beside the _panel1 field, which is a real Panel. Readers are likely to misread what each variable holds. The names should match what the controls actually are. Nothing the user sees should change: the same texts, positions, fonts and behaviour.

The connection panel builds a Label at (30, 12) with the text "Стан підключення:" and stores it in cclabelStateConnection. It is later added to panel1_1 next to labelStateConnectionValue. The value label already has a clean name, so the caption should be labelStateConnection to match. The "cc" prefix carries no meaning I can find and only makes the pair look unrelated.

In the printer panel, labelPrinterPath holds the caption "Стан принтера:". labelPrinterPathValue starts with "    НЕ ІНІЦІЙОВАНИЙ" and is overwritten from Equipment.Instance.Printer.GetStatus() through the switch over PrinterStatus. Nothing there deals with a path, so "Path" is wrong and sends anyone searching for printer-path settings to the wrong place. I'll rename the pair to labelPrinterState and labelPrinterStateValue. I'll update every SetText call in the switch and the two panel3_1.Controls.Add calls. The case labels, the strings and the default text stay exactly as they are.

The collection-history view is the most confusing of the three. A local named panel1 is declared as a Label at (10, 340), given "ДАТИ ІНКАСАЦІЙ" and rotated 270 degrees. It is added to _panel1, which is a Panel. Then the same local is reassigned to a second Label at (630, 380) with "РЕЗУЛЬТАТ ІНКАСАЦІЇ" and added too. With panel1 and _panel1 differing only by an underscore, "_panel1.Controls.Add(panel1)" reads like adding a panel to itself. I'll call the local caption. I considered splitting it into two separate locals, one per caption, but the existing comment already explains that one local is reused for both rotated captions. Reuse is harmless here because each label is added to the panel before the variable is reassigned. Keeping one variable also keeps the comment accurate without rewording it.

I'm keeping this a pure rename. I'm not touching texts, coordinates, fonts, colours or the order in which controls are added to their panels. The order matters for drawing and possibly for hit-testing, so it must stay as it is. The renamed identifiers are locals inside methods, so nothing outside those methods can refer to them. Before settling on the new names, I'll check that labelStateConnection, labelPrinterState, labelPrinterStateValue and caption are not already declared in the same method scopes. A clash would either fail to compile or, with a field, shadow something silently. I'll also search the file for any leftover use of the old names, for example inside the lambdas near the traffic timer or the print-statistics refresh handler, so no reference is missed.

A compiler can't catch one edge case here: a reference that still compiles but now points at a different variable. That could happen if a field or another local with the new name already exists. The scope check above covers it, and since the compiler would reject any unresolved old name, a clean build means every use was renamed.

There is no behaviour to pin down beyond "unchanged". If there is a UI snapshot or smoke test for these screens, it should still show the same captions at the same places: "Стан підключення:" and its value on the connection panel, "Стан принтера:" with its status text on the printer panel, and both rotated captions inside the collection-history panel. Otherwise, a manual look at each screen after a build is the check: the printer status still updates for a known status and stays at the default when there is no printer.